The status checks for the Waves audio driver installer test the query result against bare hex literals such as 0x80, 0x100, 0x400, 0x20 and 0x40. The comments do not always match what the bits mean; one mentions WavesSvc and another WavesSysFX. That makes it hard to tell which installer status each check reads, and easy to get wrong. The checks should name the status bits they test, using the definitions the installer utilities class already provides, with no change in behavior.

Each helper in WavesUpdateHelperFunctions calls WavesInstallUtils.WavesAudioINFInstaller with WavesDriverInstallerMode.QueryInstallStatus and masks the returned uint. The install check needs both 0x00000080 and 0x00000100 clear. The assignment check needs 0x00000400 clear. The service check needs 0x00000020 clear, and the loopback/SysFX check needs 0x00000040 clear. The logic is fine, but the magic numbers hide intent, and the comments ("WavesSvc", "WavesSysFX") don't clearly tie to a named status.

I'll use the named constants from WavesInstallUtils: WAII_STATUS_EXT_INF_NOT_INSTALLED, WAII_STATUS_APO_INF_NOT_INSTALLED, WAII_STATUS_APOS_NOT_ASSIGNED, WAII_STATUS_WAVESTBSVC_NOT_RUNNING and WAII_STATUS_WAVESLOOPBACK_NOT_RUNNING. The point is to reuse them, not to define local copies here, so there is one source of truth. I'm assuming those constants exist with these values. I still need to confirm that each one equals the literal it replaces: EXT_INF should be 0x80, APO_INF 0x100, APOS_NOT_ASSIGNED 0x400, WAVESTBSVC 0x20 and WAVESLOOPBACK 0x40. A mismatch would quietly change behavior. They also have to be accessible and typed so they work with the uint mask without a cast. If they are const uint, the & and == 0 expressions stay as they are.

No other logic changes, and the return paths stay as they are. A test should fake or stub the query status and confirm that each helper returns true exactly when its bit or bits are clear. For the install check, setting either 0x80 or 0x100 alone should make it fail. That pins down the equivalence with the literals.